The add-in class lorbeLixAddin is a partial class split across many files. Several parts repeat the StartupObject attribute, some parts are declared without `partial`, and many files carry unused or stale using directives. The class should be declared consistently so the project builds cleanly and is easier to maintain.

In this file the lorbeLixAddin partial declares Microsoft.VisualStudio.Tools.Applications.Runtime.StartupObject(0). Many other parts of the same class declare it too, some under the StartupObjectAttribute spelling and some with a global:: prefix. Repeating a non-multi-use attribute across parts of one partial class is probably a compile error, or at least a conflict. Several other parts also lack `partial`, so the compiler cannot merge them. I'll drop StartupObject from every part, the generated one included, keep the PermissionSet attribute, and add `partial` where it's missing.

The usings here for Microsoft.Office.Tools.Excel.Extensions, Excel_Extention.Extentions, pelroNix.Model, pelroNix.ExceltoLaw, pelroNixBase and pelroNixBase.Model look unused or point to namespaces that may no longer resolve. I'll remove them and confirm the file still compiles. The real test is a full build with no duplicate-attribute or missing-partial errors, followed by loading the add-in in Excel to check that startup still works.